The test for the first tap in a classic game skips two things a player notices. A malformed tap command such as "tap 1O6 209" should be rejected with a clear "not a number" message. After the opening tap, the camp banner should appear and then fade out.

Right now the test starts a classic game, confirms the rule dialog, and taps (0,0). It then checks that the piece turns FRONT and that Board.campPlayer matches the camp of that piece, with campAI different. It never exercises the harness's parsing of coordinates. It also ignores the Canvas/CampPlayer text that shows the player's camp. I want to pin both down in this test, since the first tap is where each of them happens.

Before the real tap, I send "tap 1O6 209", which has a letter O in place of a zero. The reply should be exactly "not a number: tap 1O6 209", and the board should be left alone. After the tap, "show Canvas/CampPlayer" should contain the Text entry with an empty quoted string. Once p.Wait(4) has run, the output should contain no quote character at all, which means the banner has faded out. If the harness does not yet report non-numeric coordinates that way, its parser probably needs a look.